The unit formation screen has no test that drives it the way a player does. We need coverage that builds the real scene and walks the full flow. The flow starts on the first unit's board, moves with the right arrow to the new player's second unit, taps that unit's leader slot, and picks a girl from the list. At the end the second unit's leader slot must hold that girl, and she must be one the player owns. The existing deck-list check also has to keep passing now that a player can have more than one unit.

Right now the deck-list test reads the fetched units with `Single()`, so it asserts that the player has exactly one deck. The new scenario needs a second unit, which means the player data probably comes back with at least two decks now. In that case `Single()` throws. The test only cares that the first unit is "Stars" with five cards, so `First()` keeps the same intent without depending on the deck count.

For the new scenario I build "FormUnitScene" through `ValdezoPlayer.SceneBuilder` rather than calling `FormUnitScene` methods directly. That way the taps land on the same buttons a player sees. Before that, I sign in with master data and settle the game manager. I fetch the UI root by name and pull `FormUnitTopDisplay` and `FormUnitSelectGirlDisplay` from it, including inactive children. Then I activate both and step the engine one frame so their `Start` runs. The activate coroutines (`OnActivateStart`) have to be kicked off by hand, because the usual transitions don't run. The slide animations to the girl list and back throw while the test's game manager sits at boot, so I skip them. I say so in a comment so nobody later tries to make the test wait on them.

The taps go through `ValdezoPlayer.Taps.Tap` against the current targets. The sequence is "RightArrowButton", then "ContainerList/LeaderGirlIcon", then "CellPrefab(Clone)#1" in the list. Each tap is asserted true, so a missing or renamed button fails loudly and doesn't silently skip a step. The root is destroyed in a `finally`, because leftover scene objects would break later tests that look things up by name. That needs `UnityEngine` imported for `GameObject` and `Object`.

The test pins down two things. First, `FormUnitScene.tempDeckData` ends up targeting the unit with `DeckIndex` 2, slot index 0. Second, the target girl id matches a `PlayerCardId` in `DataManager.PlayerData.CardList`. I check ownership rather than a fixed id so the test doesn't depend on how the list is sorted.